Reading a table from an Excel worksheet goes wrong in two ways. If the header name being searched for isn't in the sheet, the lookup crashes instead of reporting "not found". If the table doesn't start in column A, cell values land under the wrong column names. Both cases should just work.

The cell lookup tries an exact match on the name, then falls back to a Contains match. When both come back empty, range is null, and the next access to range.Start throws a NullReferenceException. Callers probably expect a missing header to mean "no address". So I'll return null right after the search fails rather than wrapping things in a try/catch. Any caller that dereferences the result still needs a look to confirm it checks for null.

In the row-filling loop, index2columnName is keyed by offset from the table's first column, but the lookup subtracts a hardcoded 1. That's only right when beginCell.Column is 1. For any other start column, every value shifts onto a later header's name, or onto no name at all; the surrounding catch probably just swallows that second case. Subtracting beginCell.Column fixes the offset in general. Tests should cover a missing name returning null and a table starting in, say, column C mapping each value to the correct header.